The ended-licence state is named Expired, which is easy to confuse with the expired trial. We want it named for what it is, a subscription that has ended. The daily run's new reminder cards must treat an ended subscription's period exactly as the maintenance run does.

RunCore in MaintenanceRunner reads the licence status and works out a period. For TrialExpired the period is the stored ShellStateA value. For LicenseState.Expired it is built as "licence:" plus the serial and the expiry's UtcTicks, and a null expiry leaves the ticks part empty. Any other state returns null before the period is compared. The enum member is being renamed to SubscriptionEnded so that it no longer reads like the trial's own expiry. The switch arm, the guard that returns null, and the comment all still name Expired, so they have to follow the rename or this file will not build.

I am keeping the period format exactly as it is. The new LicenseReminder.PeriodOf builds the same string for SubscriptionEnded, and its comment says it matches how MaintenanceRunner builds it. If I changed the format here, the two periods would drift apart, and a renewal would be judged differently by each. Other code that names the old member probably needs a look too. A test should check that, for the same SubscriptionEnded status, this period and PeriodOf give the same string, including the empty ticks part when there is no expiry.